When building the receipt text, a row can make the reader loop throw, for example when the amount cell for report kind 19 is null or non-numeric. When that happens the data reader is never closed and stays open on the shared main connection, which can break later commands on that connection. The reader should always be closed, whether or not the loop fails.

Right now the method runs command.ExecuteReader on the shared main connection, loops with reader.Read to build text, and calls reader.Close only after the loop ends normally. Any exception inside the loop skips that Close, so the reader stays open on the shared connection. The clearest trigger is kind 19, where double.Parse runs on the string form of a reader cell: a null or non-numeric value throws. The other branch could probably fail as well, for instance on a missing column, though I haven't checked that.

I'll wrap the loop in try/finally and move reader.Close into the finally block. I could use a using block on the reader instead, but the existing code calls Close explicitly and only the reader needs cleaning up, so try/finally is the smallest fix. I'm not catching the exception. It still propagates to the caller, but the reader is released first. The parse comment needs updating, since it no longer has to warn about an unclosed reader. The trimming of the trailing two-character separator and the empty-result behaviour stay as they are. A test should feed a kind-19 row with a null or non-numeric amount, expect the exception, and then confirm the reader is closed, meaning the shared connection can run another command right away.